The same small helpers are copied privately into several forms: one reads the code in front of " - " in a family or section combo, the other turns a price or amount box into a number. Articulos and Catalogo each carry their own copy. The forms should share one definition so the behaviour cannot drift between them.

Articulos has private CodigoCombo and Numero functions. CodigoCombo takes the part of the combo text before " - ", trims it, and returns it as an integer, or 0 when it is not numeric. Numero returns the text as a Double, or 0 when it is not numeric. Catalogo has the same two things: FamiliaElegida, which is CodigoCombo fixed to ComboFamilia, and its own Numero. I want a single public copy of each in Module1, with the same bodies, so both forms call one definition.

Catalogo's FamiliaElegida() call becomes CodigoCombo(ComboFamilia). Its comment that names FamiliaElegida also needs updating. Articulos only needs its private copies dropped; its calls then resolve to the module functions. Other forms with similar private copies probably still need a look so nothing shadows or duplicates them. A test should check that "01 - NAME" gives 1, empty or non-numeric text gives 0, and that Numero returns 0 for non-numeric text in both forms.